The item-modification routine recalculates size, lucky chance, physics material and haunting from every active effect on the item. Yet it asks for a single effect's data, which it never uses. The caller has to look that effect up just to pass it in. This is misleading: readers may think only the newly added effect is applied. It also costs a needless search. The nested loops are mis-indented too, which hides their structure. The routine should be callable with no argument, and its body should read clearly, with no change in how items end up modified.

`ApplyItemModifications` takes an `ItemEffectData effectData` parameter, but nothing in the body reads it. The method resets its state and then loops over `Data.ActiveEffects` and each effect's `Count`. The state it resets is `size` to 1, `adapt` to false, `_jumpAround` to false, `Data.AdditionalLuckyChance` to 0, and `RigidBody.sharedMaterial` to `Platforms.Runtime.Configuration.DefaultPhysicsMaterial`. For each modification it finds, it applies the matching change: `ChangeItemSize`, `IncreaseLuckyChance`, `ChangePhysicsMaterial` or `HauntItem`. So it is a full recompute from all active effects, which matches the doc comment about stacks compounding.

The call site where an effect is added passes `Data.ActiveEffects.First(e => e.Setting == effect)`. That is a linear scan whose result is thrown away. It is also a possible source of an exception if the lookup ever found nothing. Right after `Data.AddEffect` that probably cannot happen, but it is still a useless dependency. The signature suggests incremental application of one effect, while the body actually rebuilds everything. That mismatch invites a future bug: someone might "fix" the body to use the parameter and break stacking.

I could keep the parameter and make the body use it incrementally. That would mean undoing earlier effects' contributions, such as restoring the material and dividing the size back out, which is fragile. Recomputing from scratch is simpler and already correct, so I drop the parameter. The caller just calls `ApplyItemModifications()` after `AddEffect`.

While I'm here, I re-indent the body. The `for` over `activeEffect.Count` currently sits at the same indentation as the enclosing `foreach`, and the closing braces are misaligned. That makes the three levels of nesting hard to see. The logic inside stays exactly the same: same order of checks, same multiplications, same `GetValue(Game.Instance.Data.Fighter, Data.BaseValues)` calls. Only the whitespace and brace placement change.

Anything else in this file that calls `ApplyItemModifications` with an argument still needs a look. Removal or expiry of effects probably recomputes too. Those calls have to become parameterless, or the build fails. Since no other file depends on this private method, the change stays local. Ordering edge cases stay as they are. If several `ChangePhysicsMaterial` effects are active, the last one iterated wins the material, but each one still shrinks the size by 0.7 per stack. Haunt values also come from the last `HauntItem` seen. I am not altering that.

A test should confirm behaviour is unchanged. Two stacks of a 1.2 size effect should give 1.44. A material change should set the new material and apply 0.7 per stack. Adding a haunt effect should turn on `_jumpAround` with the configured forces and delays. Adding an effect from a second source, with and without `allowDuplicatesFromSameSource`, should still recompute correctly without throwing. Removing all effects and recomputing should return the default material, size factor 1 and zero additional lucky chance.